The game's "no tutorial running" state is spelled two ways: `None` in most scripts and `NONE` in the pause button. That is confusing and probably breaks the build. After the tutorial, spinning, pausing, shake coins and the pointer should work normally under one clearly named state.

Several scripts gate normal play on `kernelLauncherScript.tutorialMode` equalling the idle state. `BonusSpinnerPanelScript` allows a spin either when the spinner tutorial text is showing, or when no roll is running, nothing is starting, and the mode is that idle state. `CheckAndRemoveCoinsForSpin` sits last in the `&&` chain, so a refused spin never costs coins. `MousePointerScript`, `ShakeCoinScript` and `PauseButtonScript` make the same comparison, but the pause button writes `NONE`, which probably does not match the enum at all. Rather than patch the one spelling, I'm giving the state a name that says what it means: the tutorial is over. I'm updating every comparison to it and leaving the coin-deduction order where it is.

The enum in `KernelLauncherScript` has to change to match. Any code that sets or saves this state, or compares against the old name anywhere else, still needs a look. A test should confirm three things. After the tutorial, a spin succeeds and deducts coins. In other tutorial modes, apart from ShowSpinnerTutorialText, a spin is refused without any charge. The pause button opens the pause panel only after the tutorial.